The plane tests no longer match how the game behaves. When the company is short on credits for the coating, the test answers the prompt by declining. It treats the store as a separate screen. In practice, accepting the prompt opens the store on top of the order page, and that path is not tested. The plane detail's route button is only checked for being enabled, never pressed. The auto-replace settings test opens its screen from a hidden, hand-built options object. It never goes through the real options screen. The tests should follow the flows players actually use.

The order test sets the company's credit to 3 against a coating that costs 4, confirms, and then expects message 58 with a second argument of false. That argument probably means the prompt is declined. The comment explains this by saying the store is another screen. That reasoning is stale, because accepting now opens the store over the order page. So I want the test to accept the prompt, wait until an InApp is found, and close it with OnClose. The assertions that follow stay as they are: the plane count is unchanged in World.Planes and in gl.PlaneNum[0]. This pins down that opening the store and dismissing it buys nothing. I'll use Until rather than a single frame because the store may take more than one frame to appear.

For plane detail, the test currently stops at checking that buttonRouteManagement is enabled. I'll press it through GoRoute and advance a frame. Then I'll check three things. RouteManagement is found. Its textStartCity begins with the name of the first city on the selected plane's route, using the same gl.Route lookup the earlier assertion uses. PlaneDetail is gone. I use StartsWith rather than Equal because the label may carry more than the city name; that is worth a quick look. Then Back from the route screen should bring PlaneDetail back. I'll re-find it and check that textPlaneName still reads "B777-300ER", so we know we came back to the same plane and not a fresh default. After that, the existing detail.Back flow continues with the re-found instance.

The auto-replace test builds a disabled GameObject, adds an OptionVC to it, calls OnTouchPlaneAutoReplace, and destroys the holder. That skips the real options screen and its prefab setup. Instead I'll call g.game_main_vc.Option(), wait until OptionVC exists, and call the handler on that instance. Because the options screen is now really open, the test has to close it after the settings are saved. I'll call OnTouchClose before the assertions and LogOut, so nothing is left over for later tests.

Edge cases: the store is closed before the half-second run, so the order page's state is what gets asserted. I should also confirm that OnTouchClose does not reset IsPlaneAutoChange or the World.AutoChange values, since the assertions now run after it.